Several files refer to Dalronia.Xml.Attributes.LengthAttribute through a using-alias with an opaque name, n2EEEAttribute. This includes the scalable text element code, the layout render context and the shape formula attribute. Anyone reading a cast such as ((n2EEEAttribute) attribute).GetLength(...) has to scroll to the top of the file to learn that it is a length attribute, and that makes the text-length, rotate, spacing and crop code harder to follow and review. The type should read as LengthAttribute at every use site in these files, with no change in behaviour.

In this file the using-alias n2EEEAttribute stands for Dalronia.Xml.Attributes.LengthAttribute. Every length-valued attribute goes through it. The static Get helper casts its IAttribute and calls GetLength with AttributeKind.Absolute2. The rotate loop casts each item of the values list and asks for a Radian length. The word-spacing and letter-spacing accessors return 0 when the attribute is null or Type == 1, and otherwise cast it and read a Width length. MeasureSpacing adds up list widths and checks children for a TextLength attribute with an `as` cast, and PropagateScale does the same check on its own TextLength. The logic is fine. The name is the problem, because it says nothing about what the type is. The alias next to it, n2EEFAttribute for ListAttribute, has the same flaw. I'm leaving that one for now and keeping this pass narrow.

The fix is to rename the alias to LengthAttribute so that it matches the target type's simple name. I could drop the alias and rely on a plain `using Dalronia.Xml.Attributes;` namespace import. That would pull in every type in that namespace, and the file already uses single-type aliases for IAttribute and the list type, so it probably relies on that style to avoid clashes with names in Dalronia.Xml.Svg.Elements or Drawing. Keeping an alias whose name equals the type name changes nothing about how names resolve beyond what the alias already did. I could also write the fully qualified name at each cast, but that makes the long GetLength lines even longer.

One thing to check first. An alias named LengthAttribute must not collide with another LengthAttribute that is already visible in this namespace or is imported. In C# a using-alias inside the namespace block takes precedence over types from enclosing namespaces that are reached through other using directives. It could still be ambiguous with a type declared directly in Dalronia.Xml.Svg.Elements, so I'll search for that before relying on it. Nothing else in the file changes: the AttributeKind arguments, the LengthProperty values, and the null and Type == 1 checks all stay the same.

The same alias appears in other files, and they have to change together so that nothing keeps using the old name. The layout render context uses it for the crop-left, crop-top, crop-right and crop-bottom lookups, for GetLength, for the rotation fallback between AttributeNames.Rotation and ViewBox.Rotation, and in the MapNegate override signature. The formula attribute derives from it, stores its three operands as this type, takes them in its constructor, and overrides Equals(n2EEEAttribute). Override signatures compare resolved types, not spellings, so renaming the alias in those signatures keeps the overrides binding to the same base members. I'll grep the whole solution for n2EEEAttribute to catch any file I haven't opened yet.

The main edge case is a file that declares the alias under one name and uses the other, which fails to compile. That is loud, not silent, so a clean build is the first check. Because the alias resolves to the same type, the generated IL should be identical, and reflection or serialization sees the real type name either way.

No new behaviour needs a test. The existing text rendering tests should still pass: textLength stretching, per-character rotate with one or several values, and word and letter spacing. The same goes for the layout tests that cover crop fractions, rotation and formula evaluation. A final grep that returns no n2EEEAttribute occurrences confirms the rename is complete.